The import/export wizard's type check reports integer-to-decimal conversions as safe when they can overflow. For smallint, int and the block written destination-first, it compares only total precision, so a smallint of precision 5 into decimal(5,2) gets Success even though decimal(5,2) holds only three digits before the point. The smallmoney and money checks compare total precision and scale separately, which misses the same case. The check should judge the digits each side keeps before the point, so that users are warned before values are truncated or rejected at load time.

Today the smallint and int branches for a decimal or numeric destination give Success when sourceDataType.numericPrecesion is at most destinationDataType.numericPrecesion. The block written destination-first tests the same thing in reverse. None of these look at the destination scale. The comments say so outright: scale is "not looked at" or "ignored". For the smallmoney and money sources, the test is that source precision is at most destination precision and source scale is at most destination scale.

The root cause is that precision counts all digits, including those after the point. An integer source needs every digit of its precision to sit before the point. The destination only offers numericPrecesion minus numericScale digits there. A smallint with stored precision 5 fits decimal(5,0) but not decimal(5,2), and the current code approves both. With money-like sources, comparing precision and scale separately is not enough either. Say a source has four integer digits and two fraction digits, and the destination has a larger total precision and a larger scale. The destination can still end up with fewer integer digits than the source, and the check passes anyway.

I see two ways to fix this. I could just add a scale condition to the integer branches, but that would be wrong, because an integer source has no fraction to lose, so raising the destination scale only costs integer room. The right measure is integer digits: precision minus scale. For the integer sources I compare the source precision with the destination's precision minus scale. For smallmoney and money I compare the integer digits on both sides and keep the existing scale comparison, so fractional digits are still covered. The result then matches what the destination can actually represent.

Worked examples make good comments and good test cases. A smallint of precision 5 gives Success into decimal(5,0) and Warning into decimal(5,2). An int of precision 10 gives Success into numeric(12,2) and Warning into numeric(10,2). Edge cases: when the destination scale equals its precision, there are zero integer digits, so any integer source should warn. A scale of zero reduces to the old behaviour. I rely on numericScale being filled for destinations. If it can come through null or default, I need to check how it is populated, since a wrong value there would quietly decide the result.

Another block, around the later sources, still compares precision and scale separately, and its comment claims it is "the same precision and scale test as the decimal block". I am leaving its condition as it is and rewording the comment so it describes exactly what that code does. It should no longer claim to match a block whose rule may differ. The decimal-to-decimal block itself is probably where the integer-digit rule belongs for the money comments to stay true. That block and any other files that share this comparison still need a look so the rules agree. The Warning branches that follow each Success return stay as they are.

Tests should pin down each source type against destinations where total precision is enough but integer digits are not, expecting Warning. They should also cover exact fits expecting Success, and the scale-equals-precision extreme. For money and smallmoney, I want one case where only the integer digits fall short and one where only the scale falls short, and both should warn.